On the meeting detail page, the AI info button should take the user back and open Settings, but it often only goes back. The Settings item in the main navigation is never selected, so the user lands on the previous page with no route to the AI configuration. Clicking the button should always end on the Settings page with its navigation item highlighted, whatever the layout of the main window.

Today AiInfoButton_Click calls Frame.GoBack when it can. It then looks for the Settings item only if App.MainWindow.Content is itself a NavigationView, scanning MenuItems for a NavigationViewItem tagged "settings". That only works when the NavigationView is the window's direct content. If it sits inside another root element, probably a layout grid for a custom title bar, the type check fails silently and only the back navigation happens, a case the doc comment does not mention, since it only admits the case where no item is tagged "settings". The page also reaches into the main window's layout, so every future layout change breaks it. I'd rather have MainWindow own this logic and expose a NavigateToTag method. That method needs to exist on MainWindow or be added there, and it should select the item and drive the frame the same way a user click does. The page then only checks that App.MainWindow is a MainWindow and calls NavigateToTag("settings"). I'll update the doc comment to match.

I'm also adding a small generic FindChild<T> helper. It uses VisualTreeHelper, which needs the Media using, and walks the visual tree depth-first, returning the first descendant of the requested type or null. I still need to check where in this page it gets called. Edge cases: when Frame.CanGoBack is false we still navigate to Settings, and when the window isn't a MainWindow nothing happens beyond the back step. A test should click the AI info button from a meeting and confirm the Settings page is shown and its nav item is selected.